The build produces compiler warnings about a variable being assigned to itself. Several methods in this namespace contain `recall_length = recall_length;`, which does nothing. We want those warnings gone so real warnings stand out, with no change in behaviour.

In four methods of the TalteRia namespace, each one sets `ifail` to zero, allocates a 200-byte `recall` buffer and sets `recall_length` to 200. It then immediately assigns `recall_length` to itself. That self-assignment has no effect, and the C# compiler warns about it. It was probably meant to hide an "assigned but never used" warning. Deleting the line is the simplest fix. The other option, a pragma to suppress the warning, would keep the noise in the code.

Removing the line could bring back an unused-variable warning if `recall_length` is never read later in a method. I need to check each method for that. Where the variable really is unused, it is better to remove the variable too than to hide the warning. Other files likely contain the same idiom and should get the same cleanup. No test can tell the difference. Existing tests should pass unchanged, and the build should show fewer warnings.